In the Japanese ending, the slow shout line is still typing when the player clicks on, and its leftover typing runs over the next line. The text comes out wrong. Each click should cleanly replace the shown line, so the final ending line reads correctly.

When OpningControoler moves to the next line, it calls TextLabel.DOText(string.Empty, 0) to blank the label before the new line types. That blanks the label, but it does not stop a DOText tween already running from the earlier line. A long, slow line like the shout keeps writing into TextLabel after the player clicks past it, so its characters land on top of the following line. The fix is to call TextLabel.DOKill() before the clear, so the earlier tween is dead before anything new starts. I prefer this to trying to time the clicks or shorten the shout, because any line can be skipped while it is still typing.

The test should start the Japanese ending (StartEvent(true, 0)). It should click through the lines with waits between them, then check that TextLabel holds exactly the last line, "その姿は\n\n無双者たちの間で\n\n語り継がれることとなるだろう". The existing English check in the same test should still pass.